The in-game task prompt is currently triggered from two places: when a task's progress reaches its prompt threshold, and when a task-change event arrives. Each caller has to refresh the task detail list itself before the prompt coroutine starts. That duplication is easy to get wrong. Any path that shows a prompt should always work from freshly refreshed task detail items, so the popup never shows stale description, progress text or icon.

Right now both callers of ShowPromptTask do two steps. The progress-threshold branch bumps oldPromptNumDic[id] by promptInteral, and the event handler calls CheckTaskSingItemsState. Each then calls RefreshTaskDetail and starts the coroutine. ShowPromptTask reads decsText, processText and processImg from taskItemsInGame_details at the index of id in tps, so it is only correct if the refresh has already run. The coroutine depends on that refresh and should own it.

I'm moving RefreshTaskDetail to the top of ShowPromptTask and dropping it from both callers. The refresh still runs before the items are read, and it still runs synchronously on the first step of the coroutine, inside StartCoroutine. So the order of work at each call site does not really change. A future caller can no longer forget the refresh. In the event handler, CheckTaskSingItemsState still runs before the refresh, as it does today. A test should check that the prompt shows the latest text and sprite for the given id on both the threshold path and the event path.